When a taxpayer has imported CTAIS registration data (NSPG_A_A000000B) for more than one year, the audit's check of row 201, the accounting standard or system, can compare the return against another year's data. The CTAIS boxes on the report forms can also show another year's data. The checks and displays should use only the row for the return's own year, so that warnings are accurate.

Today the audit fetches D201 from NSPG_A_A000000B with a filter on NSRSBH alone. GetFieldValue takes whichever row comes back first. Once a second year's import is present, A4 can be 2014's standard rather than this year's, and the A100000 201 comparison with C4 is then judged against the wrong year. The ShowCTAISInfo methods on the forms have the same flaw and take "the first row returned". I considered ordering by NIANDU and taking the latest row, but the return being prepared is not always the newest year. Filtering on NIANDU = SessionName.Sbnd states the real rule, and I apply it in the audit and in both ShowCTAISInfo queries.

The test has to create the ambiguity on purpose. I insert a 2014 row with D201 '50' ahead of this year's row, which carries D102 123 and D201 '20'. After btnAudit_Click, rtbMsg should contain "201适用的会计准则或会计制度与CTAIS信息不一致". That message should come from comparing '20' against the test's A000000 value, though I still need to check which branch of the audit's 201 check emits it. The existing check that D102 carries over as 123.00 into A000000C stays and should still hold with two rows present. The A107050 test gets a matching 2014 row with different amounts, so it proves that the CTAIS boxes show 2015's D531 and D521.